The refresh menu item on the profile screen only restarts the activity. It never asks the server for the profile again, so the user sees the same cached data as before. Refresh should fetch the current profile and then rebuild the screen with it. If that fetch fails, the user should see an error and the screen should stay as it is.

Today refreshMenu calls Finish() and then StartActivity(typeof(ProfileActivity)). That rebuilds the pager and its fragments, but they bind to whatever WorkflowBase.ViewModel_UserProfile already holds. Nothing reloads it, so "refresh" shows stale data. The other screens have the same bug: Inbox, Document, InboxDetail, TimeManagement and TransactionNewSelect all use the same finish-and-restart pattern. I'd rather not patch each one inline. I'm adding one shared GlobalHelper.RefreshActivity that takes the activity and a load delegate. It shows the progress dialog, awaits the load, then finishes and restarts activity.GetType(). On an exception it hides the progress dialog, records the message plus any inner message in _lastErrorMessage, and shows dialog 999. For the profile screen, the delegate is ViewModel_UserProfile.LoadData(CurrentUserCredentials).

Result stays false here, just as before. RefreshActivity is async void, so the menu handler returns before the load finishes. The dialog-999 path only works if the activity has that dialog wired up. Each activity probably does, but I still need to check. A test should confirm two things. First, refresh calls LoadData and restarts the activity only after it succeeds. Second, a failing load shows the error dialog without finishing the activity.